Several helpers use one-letter names that hide their meaning. In RandomHelper, the bounds of getMeRandomNumberBetween are called a and b, and the seeded generator is called h. Readers have to guess what each one holds. Behaviour must stay exactly the same.

In getMeRandomNumberBetween, the parameters a and b are passed straight to UnityEngine.Random.Range as its lower and upper bounds, but the names do not say that. I am renaming them min and max. Callers pass them by position, and nothing stops a caller from passing them in reverse. The rename only documents intent and adds no check. In shallIDoSomethingSeeded, the local h is a System.Random built from seed, and its Next() becomes the new seed. Calling it generator says what it is. The unseeded branch still throws UnityException, and the seeded branch still does not reseed before calling Range. I am leaving both alone, because this is a naming pass only.

The same cleanup fits other one-letter locals and parameters elsewhere: o in the notification spawner and a in the training coroutine. No test needs to change. At most, a test could check that seeded outputs are unchanged for a fixed seed.